In ImageBuilder.buildImage, the first image in imgs never appears, even though its sprite is set up like the others. Every index that the random roll lands on, 0 included, should show its image, so each configured image slot can actually be displayed.

Right now buildImage rolls UnityEngine.Random.Range(-8, imgs.Length) and hides every image. It then activates imgs[rand] and gives it a random sprite from pub[pubIndex].ssImage only when rand > 0. Range's integer upper bound is exclusive, so rand runs from -8 to imgs.Length-1. The negative values are meant to leave nothing showing. That part is fine. The bug is the strict comparison: a roll of exactly 0 falls into the "show nothing" case, so imgs[0] can never be activated. The comment above it also says index 0 is never shown, and it needs correcting too.

The fix is to accept 0 as a valid index and leave the -8 offset and the hide-all loop alone. I don't want to change the range itself, because the negative values deliberately make "no image" a frequent outcome. A test should call buildImage many times and assert that at most one image is active and that its sprite comes from ssImage. It should also check that every slot, index 0 included, is shown at least once.